The plugin code is full of misspelled identifiers. In the menu setup, the "图纸设置" submenu variable is called `paperMunu`, and the same typo pattern runs through the AutoCAD manager code (speace, Objecid, batabase). These misspellings make the code harder to read and search. I want the names spelled correctly everywhere, with no change to menu structure, labels, commands or behaviour.

Right now the plugin's menu setup creates the drawing-size submenu through `menu.AddSubMenu` and stores it in a local called `paperMunu`. It then adds the five standard-size items, A0 to A4, which call the commands ShowA0 through ShowA4. The variable is local, so renaming it to `paperMenu` only touches that block: the declaration and each `AddMenuItem` call with its `Count+1` position. The captions, accelerator keys, command strings and separators stay exactly the same. Because nothing outside the method refers to this variable, the rename cannot change what the user sees in the menu.

This is part of a wider spelling cleanup. The manager method `GetSpeaceNameAndObjecid` becomes `GetSpaceNameAndObjectId`, locals like `speaceName` become `spaceName`, and the `batabase` parameter on `GetBomData` becomes `database`. The method rename is a public API change, so every caller has to be updated in the same pass, including the test in `AutoCadManagerTests`. Other callers elsewhere in the project, or in any external consumer, probably still need a search. Renaming a parameter matters only to callers that use named arguments, which I should check. Tests don't need new assertions. The existing test that checks the space name "*Paper_Space1" and the title data should keep passing against the renamed method.